When our hand-written union types (the program's Msg cases, Cancellable, RestorationStep, ExportError and similar) are printed with F#'s %A or %+A formatting, their case payloads do not appear. Values such as messages in logs and traces come out without their field values, which makes debugging hard. We want these unions to print the way native F# unions do, with case names and field values.

F#'s structural printer only treats a type as a union, and only shows a case's fields, when it finds the compiler's CompilationMapping attributes. The type needs SumType, each case constructor or singleton getter needs UnionCase with its tag, and each payload property needs Field with the case tag and field index. Our C# union case classes expose Item, Item1, keyNumber, focusBehvaior and so on as plain properties with no metadata, so the printer cannot see the payloads. In this file that covers the cases with tags 62, 63, 64, 69 and 70. The tag passed to CompilationMapping must match the tag given to the base constructor, and the index must follow the declaration order, for example 0, 1, 2 for the three-field cases.

I could write custom ToString or formatting overrides, but they would drift from the F# conventions and would not compose with nested values. Adding the attributes lets the printer do the work. There is one edge case. A payload whose type prints itself with %+A but has no union metadata, like the DatasetManagement Msg inside the dialog case, would recurse if we mapped it. That field stays unmapped, with a comment, so the case prints only as its name. Cancellable and RestorationStep also need SumType and UnionCase markers. A test should format a few multi-field cases with %+A and check the field values in order.